The DorriVia SQL bridge no longer builds against the updated dependencies. The service locator package has moved namespaces. The renlaVio domain variable types and field types have been renamed, for example the quantity type is now a double and boolean/drop fields have new names. The message service's warning method now takes differently named optional parameters. Some DorriVia types are also ambiguous inside our own namespace. The bridge needs to compile and behave as before against these updated libraries, so takeoff quantities, unit-change warnings and save-error handling keep working.

This file creates quantity variables for takeoff passes in three places. Each one is an EstResVariable with Type set to RVar.VarType.Units, format "N3", name "Quantity", and its value set through SetDouble. It pulls in the service locator from Microsoft.Practices.ServiceLocation. When the takeoff unit changes, it calls _messageService.ShowWarning with named arguments res, button2 and buttonsEnum. Its catch blocks name DorriVia.Data.EstimateLockException and DorriVia.EstimatingAutomationException.

The updated libraries break every one of these points. The locator now lives in the CommonServiceLocator namespace. The RVar.VarType enum no longer has Units. Judging by the sibling files, which move from REALVAR to Double and from Radio to Bool, the numeric type is Double. That fits too, since the code already stores the value with SetDouble. ShowWarning's optional parameters are now called hint, setDefaultButton and messageBoxButton. The named arguments have to follow them or the call won't bind. I keep the values the same: an empty string, true, and MessageBoxButton.YesNo. The method still returns false when the user declines, which drives displaySelectionWindow.

The exception names need care. This code sits in namespace renlaVio.Bridge.DorriVia.SQL, so inside it the bare name DorriVia resolves to renlaVio.Bridge.DorriVia first, not to the external DorriVia assembly namespace. Catching DorriVia.Data.EstimateLockException can then point at the wrong symbol or fail to resolve. Prefixing with global:: pins it to the real library type. I could add a using alias instead, like the Helper alias another file adopts. But global:: keeps the fix local to the two catch clauses and leaves the file's usings alone. The same trap probably applies anywhere else in the file that writes a fully qualified DorriVia.X name, so that still needs a look once it compiles.

The same renames have to land across the bridge. Other files need the CommonServiceLocator using, VarType.String and Double in place of CHARVAR and REALVAR, and FieldType.Text or DropDownList for the old combo and drop values. Also DBState.Online instead of Attached, renamed entity members such as VariableHelp, and `using static renlaVio.Domain.RVar` where RVar is now a type rather than a namespace. These should be checked together so the build is consistent. One edge case: switching Units to Double could change how the quantity is formatted or converted downstream, for example whether unit-aware behaviour depended on the old type. The Uom "each" and "N3" format are still set explicitly, so display should hold, but it is worth confirming.

Tests should pin down four things. The quantity variables carry VarType.Double with the multiplier from GetDimensionPassQuantityMultiplier. Declining the unit-mismatch warning still reopens the selection window. An EstimateLockException during save yields IsSuccess false and the "exclusively opened by another user" error text. An EstimatingAutomationException is caught by its own handler rather than escaping.